Some combo boxes on the Gourmet configuration screen, starting with the delivery stock write-off type, list the same option twice. Other screens' enum-filled combos show the same problem. The same screen also decides three things by comparing the selected combo value against enums other than the ones the combos hold: whether the delivery fee is fixed, whether the pre-block time is in hours, and whether the fee field shows. Each combo should list each option once. The fixed-fee checks and the hour conversion must match what the user picked, so saved fees and reservation times stay correct.

Today cbTipoBaixaEstoqueDelivery is filled straight from Enum.GetValues(typeof(TipoBaixaEstoqueDelivery)). When an enum declares two names with the same underlying value, GetValues returns that value once per name. Both entries are the same value, so toStringDescription and the int stored in Value come out identical, and the user sees a repeated row. Filtering the sequence to distinct values before building the ItemCombobox list removes the repeat. It changes nothing about which int is saved or how selectIndexFromIntValue finds the row on load. I am applying the same filter to the shared fillFrom_* helpers and the Cli_For.TIPO loop, so every enum-backed combo behaves the same way.

The other problem is which enum the screen compares against. The delivery fee logic tests cbxTaxaEntrega.getIntValue() against (int)Tipo_Cobranca_Taxa_Entrega.TAXA_FIXA. The pre-block logic tests FormatoTempoPreBloqueio against (int)FormatoTempoPreBloqueioReserva.HORA. The pre-block combo is filled by fillFrom_FORMATO_TEMPO_PRE_BLOQUEIO_RESERVA, which enumerates Gourmet_Config.FORMATO_TEMPO_PRE_BLOQUEIO_RESERVA. So the comparisons only work while these enums happen to share ints, and I don't want to depend on that. I'll compare against Gourmet_Config.FORMATO_TEMPO_PRE_BLOQUEIO_RESERVA.HORA and Gourmet_Config.COBRANCA_TAXA_ENTREGA.FIXA. Then each test uses the enum family that supplies the option. Whatever fills cbxTaxaEntrega still needs a look to confirm it enumerates that same Gourmet_Config type.

I could instead keep the separate enums and keep their values in step with the Gourmet_Config ones. That leaves two sources of truth, and the duplicate-listing symptom suggests aliases are already being used to bridge names. Pointing every comparison at one enum is simpler and matches the other call sites I'm touching. The table screen drops the redundant Configs. prefix on MODO_CARREGAR_ITENS. The table filter moves to Movimento_Mesa.STATUS_MESA, and the auto-print check moves to TipoImpressaoRallenorItem.SAIDAMESA.

There are five places where the fixed-fee and hour tests matter. On save, Valor_Taxa_Entrega keeps txtValorTxEntrega's value only for the fixed type and stores 0 otherwise. The hour format multiplies the typed value by 60. On load the value is divided by 60 with integer division, so a stored 90 shows as 1. Validation throws "É necessário informar o valor da taxa fixa de entrega" when the fixed type has a zero value. cbxTaxaEntrega_SelectedIndexChanged shows ltiValorTxEntrega only for the fixed type. All of these must use the same constant, or save and load disagree and a time gets scaled once but not undone. Configs already in the database hold plain ints. I need to check that FIXA and HORA carry the same ints the old constants did, or existing rows will read back as the wrong type.

On the dedupe: Distinct on an enum uses value equality, so aliases collapse to one entry, and the surviving text is the same one both rows already showed. Where a loop skips a member, as the Cli_For.TIPO loop does for Todos, it still works on the filtered sequence.

Tests should check that each enum-filled combo has exactly one item per distinct underlying value. For the fee, selecting the fixed type shows the value field and any other type hides it. Saving a non-fixed type stores 0 even with text in the hidden field, and fixed with zero raises the validation message. For the pre-block time, saving 2 in hour format stores 120 and loading 120 shows 2. In any other format the value round-trips unchanged.